When the configuration view reloads, the per-platform list, layout and buttons refresh, but the record of which cells are already assigned and the tree of available cells stay as they were. The available-cell choices can then disagree with the actual scale settings. A reload should bring both back in line with the current settings.

Right now the reload path inside the try block only calls LoadData, and its own comment admits that m_assignedCells and the available-cell tree are not rebuilt. If the scale settings change, for example after a reload from the settings manager or on a platform switch, the flag array keeps stale true entries and misses new ones. The tree built from those flags then offers cells that are taken, or hides ones that are free.

I plan to clear m_assignedCells, walk every ScaleSettings in m_settingsManager, set the flag for each entry in AssignedCells (indexed i - 1, since cell numbers appear to be 1-based), then call LoadAvailableCells before LoadData. I clear the whole array rather than patching it incrementally, so removed assignments are dropped too. A cell number of 0 or one larger than the array would throw here, so the array's sizing probably needs a look. A test should change the assignments, trigger the reload, and check that the tree lists exactly the unassigned cells.